Several public setting names in `Preferences` are misspelled. The gap between environment pieces is exposed as `EdgValue`, and the vibration toggle as `Vibraion`. The misspellings spread to every caller: the environment generator, the level manager, the save-value manager, the game manager and the tests. A few `LevelManager` method names carry similar typos. I want these names spelled correctly, as `EdgeValue` and `Vibration`, everywhere they are used. Gameplay, spacing and saved settings must behave exactly as before. This is a readability and searchability fix only, and nothing the player sees should change.

`EnviGenerator` reads `Preferences.Instance.EdgValue` wherever it computes a z position. It adds the value to `newValue` when it instantiates a new piece and when it moves a recycled piece in `workingParts`. It does the same when it drops a side building into the opposite outer lane at ±5, and when it places or moves the optional building. It also uses it for `tempZaxis`, which is five units past the newest piece. The comment near the top gives the arithmetic: with the previous piece at 10, a `partNumber` of 12 and a gap of 1.5, the new piece lands at 23.5. In every one of these places the property is only read, never assigned.

The problem is just the name. The backing field `_edgeValue` is already spelled correctly, but the public property is not, so every reader and writer repeats the typo. The same holds for `Vibraion` in `GameManager` and the menu tests. Searching the project for "edge" misses all of these uses. I want the public surface to match the field and the plain English word.

I am renaming the properties outright rather than adding a correctly spelled alias next to the old one. An alias would leave two spellings in circulation, and the typo would never go away. A hard rename makes the compiler flag every remaining caller, so nothing is missed. In this file that means swapping each `Preferences.Instance.EdgValue` read for `EdgeValue` and fixing the "EdgValue" spelling in the comment. The placement arithmetic and the lane branches stay exactly as they are.

A few things need care. The serialized field `edgValue` on `SaveValueManager` keeps its name, because renaming a serialized Unity field would probably drop the inspector values already stored in scenes. Only the property it reads from and writes to changes. I still need to look at whatever key `Save()` uses for persisted data. Renaming the C# property must not change that key, or existing players would lose their saved gap and vibration setting.

Outside this file, `LevelManager` needs its own updates:
- `EdgComplexity`, `ChangeMateral` and `CalculateDistanceCoplexity` become `EdgeComplexity`, `ChangeMaterial` and `CalculateDistanceComplexity`, and `edgAddValue` becomes `edgeAddValue`.
- An unused local, `hundredPercent`, can go.
- A doubled `transform.transform` becomes a single `transform`.
- A redundant `.ToString()` on an already-string concatenation can go.

None of these change behaviour, but the method renames mean I should check that nothing calls them by name as strings, as `Invoke("ChangeValue", ...)` does elsewhere. `GameManager` and the tests have to switch to the new property names.

The existing tests already pin down the behaviour I want to keep. The base setup sets the gap to 1.5. After one level completes, `EndTests` expects 1.59 to three decimals. `RuleTests` expects the value to stay at 6 once it reaches the cap. `MenuTests` expects vibration to start at 1 and to be 0 after toggling. Once those tests use the new names and still pass, the rename has not touched the maths. For this file, a useful extra check is that a freshly generated piece sits at `newValue` plus the gap, as in the 23.5 example from the comment.